The account test suite covers regular current accounts and staff, but not retail customer cards. Nothing checks that a retail customer can be created through its own form, which needs a customer group to exist first. Nothing checks that the form rejects a too-short name or a duplicate name. Nothing checks that the customer's statement lists its movements and prints the right report filtered to that customer. I want tests that drive the real menus and forms for this flow, so that regressions in retail customer handling show up like the other account features do.

The test class already has helpers that make account cards by clicking through MDI1 menus and then filling in the forms, and it writes the messages it collects to a text file with Yaz. It also has a test that opens the account list, selects a row and works with the statement form dk before closing it. The retail customer side, which uses tbl_pchgrp, tbl_pchmst, frm_pchyeni, frm_pchliste and frm_pchdokum, has no coverage. So the work is to add a helper plus one Fact, and to keep the same style.

I want a helper called PchKartYap that is idempotent like the others. The card form probably needs a valid group, so the helper first checks tbl_pchgrp for "CRPCHGRP". If the group is missing, it creates it through cmch_tanpchgrp and frm_tanpchgrp. Next it exits early if the customer code already exists in tbl_pchmst, so the tests can run in any order and share data. Otherwise it opens YeniPrkMüşteriKartıToolStripMenuItem, picks the group and fires cmbgrp_LostFocus through Olay. The form probably fills in dependent state on that event, so setting Text alone may not be enough. Then it fills in code, name and a GSM number and saves. I clear Mesajlar and log the messages and the tlmesaj status to kart.txt, the way the other helpers do, so a failed save can be diagnosed.

The Fact checks the card through pch_ad in the database and not through form state. Then it tests validation on a second code, CRK09. The name "AB" should produce the "Geçerli Bir C/H Ünvanı" message. Reusing the first customer's name should produce "daha önce kaydedilmiş". After both attempts CRK09 must not exist in tbl_pchmst. I use messages collected in Mesajlar rather than modal dialogs, as the harness already does. The second attempt reuses the same form, so Mesajlar keeps the first message too. That is fine, because Assert.Contains only looks for the second text.

The statement needs a movement. Driving the points/service entry screen would be heavy, so I call save_vpro_islem directly with a "Puan Kazanma" row for CRK01 with document number CRB1, dated today, on the current company (lblstrCN). After that I open the retail list through cmc_prkchls. I select the tree root so the list fills, select the row whose second subitem is CRK01, and open the statement with cmmhardok.

For assertions, the statement's lv1 must contain CRB1, and printing must load report "hrk_pchstd" in frm_report2 with the data source filter exactly "pch_kod ='CRK01'". The exact spacing in that string matters, because the production code builds the filter that way. The report staging table rpr_pchhrk must also hold rows for CRK01. The filter alone could pass over an empty table, so that row check is what shows the data really arrived.

Cleanup closes the report, the statement and the list forms, because leftover MDI children break the tests that come after. No production code has to change. If the group save or the LostFocus handling misbehaves, the kart.txt log is where I look first.